Conversion misbehaves in three cases. A 合同编码 holding path parts such as "../HT-004" puts the merged PDF outside the output folder. A missing document partway through a list is not answered cleanly. A stale merged PDF with the same name is never removed. Each should fail cleanly as ex2 or overwrite properly.

Today `number` is URL-decoded from 合同编码 and used straight away to build `number + ".pdf"`. A value like "../HT-004" therefore saves outside `pdfPath`. I will reject any value where `Path.GetFileName(number)` differs from `number`, throwing `ArgumentException` right after decoding. That seems better than quietly stripping the path, because the caller learns the code is wrong and gets the existing ex2 answer. The merge step checks `File.Exists(fileName)` against the working directory but saves to `pdfPath + "\\" + fileName`, so the delete never hits the real old file. Both calls should use the full path.

In the loop, `document` still points at the closed Word document after `Close`. If the next file fails to open, cleanup probably touches it again, so I clear it to null. I should still check how the catch and cleanup code treat `document`. Tests should cover a missing second file and a "../" contract code both giving "ex2:", with no HT-004.pdf created in the attachment folder.